When a user replies to, forwards, or starts a new message, the message composition screen opens without the logged-in user's credentials. Calls that screen makes on the user's behalf can then fail or lack authentication. The credentials should carry over into every message composition flow.

Right now the view models navigate to the new-message screen with an initializer that sets MensagemDataViewModel, the sender code, TipoNovaMensagem and TipoAplicacao. They never hand over User and Password. The target view model probably needs them to authenticate its own service calls, such as sending the message, so it ends up with empty credentials. I am adding x.User = User and x.Password = Password in both the reply-style branch and the Encaminhar (forward) branch. This view model already holds those values, so passing them along keeps the navigation pattern the code already uses. I prefer that to having the target screen fetch credentials on its own, which would need a new dependency there.

The same gap exists in the other view model's NovaMensagem command, so it gets the same two assignments, plus removal of the now-unused Extensions using. The target view model needs settable User and Password properties, and I still need to check that. A test should navigate through each path (reply, forward, new) and assert that the destination view model receives the source's User and Password.